Stopping or cleaning up a recording can hang the app. The capture is disposed while _recLock is held, and the capture thread may be waiting on that same lock in its data callback, so both sides wait on each other. Cleanup should finish promptly without deadlocking.

Right now CleanupCaptureUnsafe runs with _recLock held. It clears _isRecording, unhooks DataAvailable and RecordingStopped, and then calls _capture.Dispose() inline. Dispose joins the capture thread. If that thread is already inside OnCaptureDataAvailable and waiting for _recLock, the join never returns, because we hold the lock it needs. Taking the handlers off first does not help with a callback that is already running. I could restructure every caller to release the lock before disposing. That touches each call site, and it breaks the rule that the "Unsafe" method runs under the lock.

Instead I'll keep the rule and detach the capture under the lock. I copy it into a local, remove both handlers, hand Dispose to Task.Run, and set _capture to null. The pending callback then gets the lock once we release it and should see that recording is off. Dispose now finishes after cleanup returns, so errors inside it are still swallowed. I haven't confirmed that OnCaptureDataAvailable checks _isRecording, and I should make sure it does nothing on a stale instance. A test should stop while a data callback is blocked on the lock and assert that cleanup completes.